When the eccentric-bracing links are checked a second time, for example after the user deselects an SLV combination, the overstrength lists still hold the results of the earlier run. The second run adds its own entries on top of them, so the reported omega values are doubled and stale. A re-check should report values for the currently selected combinations only.

Today SetOmegaMaxAndMin(SLVCombinationsList) loops over the combinations and appends one entry per selected combination to omegaMaxList and omegaMinList. Nothing empties those lists first, and the existing comment already admits that calling CheckEccentricBracingLinks twice doubles the omega entries. So if the user unticks SLV 7 and checks again, OmegaMinList keeps the first run's values and has the new ones tacked on. The per-index SetOmegaMaxAndMin(index) relies on the index counting only selected combinations, which matches how each link stores its values, so that part is fine. The problem is the missing reset.

ClearAllList already exists, so I'll call it at the start of SetOmegaMaxAndMin. I'd rather do that than have the caller remember to reset. ClearAllList also empties deltaPercentList and omegaVerifiedList, which is probably right because those follow from the max and min values. Probably those are refilled afterwards, but I'll confirm nothing else populates them earlier in the same run. Before relying on ClearAllList I'll extend it to clear omegaMaxLinkNumber and omegaMinLinkNumber too, so the link-number lists don't go stale. The test checks a model, records OmegaMinList, deselects the first combination, runs the check again and asserts that only the second original entry remains.